In HRSceneRankGift there are two loops that turn each gift pack entry into reward display data. Both store the looked-up TIPSTYPE in a local called `tipSforId`. The odd capitalisation and the misleading "forId" suffix make the variable read like an ID or a typo when it is really a tips type. That makes these branches harder to scan and review. Please give the local a clear name that says it holds the item's tips type, in both places, without changing any behaviour.

Right now, each of the two reward-building loops in HRSceneRankGift calls HRLogicTips.GetInstance().GetTipsTypeforID with the current gift's GoodsId. The loop stores the result in a TIPSTYPE local named `tipSforId`. It then branches on that value against Equipment, Generals, Props and Treasure. Each branch looks up the matching data source and fills a PublicRewardData with an image ID, a name, or a quality level. The variable name comes from mashing together the method name and "Id", with a stray capital S. A reader can easily take it for an identifier, when it is actually a category value.

The fix is a pure rename. I'll call it `tipsType`. That matches the TIPSTYPE enum and says exactly what the value is. The name it replaces is used only locally inside each loop body, declared once and read in the four comparisons, so the rename stays inside those blocks. Nothing outside the method can see it, and no other file needs to change.

I thought about going further. The two loops are near copies of each other, and the if/else chain could become a switch or a shared helper that builds one PublicRewardData from a GoodsId. That would remove the duplication the code clearly invites. But it changes the structure of two methods and risks subtle differences, such as what each loop does after the chain. That is more than the goal of readable naming. I'd rather keep this change trivially reviewable and leave the dedupe for a separate, deliberate refactor. For the same reason I'm leaving the other odd locals alone, such as `equipmentDataforId` and `generalDataForId`, with their inconsistent casing. Renaming them would widen the change without adding much clarity here.

Edge cases are limited for a rename. I need to update every use in both loops, so that no stale reference is left to break compilation. I also need to make sure the new name doesn't clash with anything already in scope in those methods, like another local or a field called `tipsType`. A compile check will catch that, but I'll search the methods to be sure. The comparison order and the values compared stay the same. The Equipment branch still uses ImageID, and the Treasure branch still uses IconID from the same equipment lookup. The Props branch still calls GetPropsImageIDForID with 2.

A GoodsId that matches none of the four types still falls through every branch, as it did before. Whatever the code does with an unfilled PublicRewardData after the chain is unchanged. This change does not touch that, and I'm not adding handling for it.

There is no new behaviour to test, so a test should only confirm that nothing moved. For a gift list with one item of each tips type, the resulting PublicRewardData entries should have the same ImageId, Name and Level as before. That should hold for both loops. If no harness exists for this scene, a successful build plus opening both rank gift views and checking that the icons and names still appear is a reasonable check.